The touch-effect code in Player is cluttered. It carries a redundant temporary that only copies the screen-converted position. It also stores the pooled effect in a local that is never used. The code should be tidied so the conversion and the effect call read plainly, and the effect should still land over the bubble on the UI layer.

Right now the handler projects `result` to screen space with Camera.main. It converts that point back to world space through UICamera.currentCamera into `screenPos`, and then rebuilds it with z set to 0. After that it copies it into `worldPos` and hands that to ObjectPoolManager.Instance.PlayEffect. The returned EffectPoolObject goes into `eff`, which is never read. The name `screenPos` is also misleading, because it already holds a world point. I'll compute straight into `worldPos`, zero its z, and call PlayEffect without capturing the return value. The behaviour is the same, so the NullReferenceException catch stays as it is.

The same cleanup belongs in other places as well, not only those that play touch effects. UIField discards an unused effect local, and there I'll also pass the world point as-is rather than through a Vector2 cast. MapManager compares against GameState values directly instead of casting to int.

The call in Player still receives a world point with z = 0. A quick check should pin down that the touch effect still appears over the tapped bubble.